When the login form is shown as a dialog and 확인 is clicked with the ID or password empty, the dialog closes anyway with OK. The caller then carries on as if a login happened. The form should stay open so the user can fill in the fields. It should report OK only when the sign-in actually goes ahead.

Right now btnConfirm has its DialogResult set to OK in the designer code. WinForms sets the form's result as soon as the button is clicked, and that happens whatever the click handler decides. The handler bails out early with a plain return when a field is empty, but by then the modal form is already marked OK and closes. I could have the handler reset the result to None on the early return. But the cleaner fix is to drop the button's DialogResult and set this.DialogResult to OK in the handler, right after that early-return guard and before the wait cursor and sign-in. That way only a click that passes the check can close the dialog.

Edge case: the refused-login path with code 5 still runs after the guard, so it still reaches the OK assignment. Whether the caller's handling of that result stays correct needs a look. A test should show the form modally and PerformClick btnConfirm with both fields empty. It should then check that the form is still open: close it from a timer with Abort and assert that ShowDialog returns Abort. It should also check that nGubun stays -1.